The ChunkFilterAnyChanged overloads on EntityManager, with two, three or five type arguments, ignore their type arguments and return an empty default filter. A system that filters chunks with ChunkFilterAnyChanged<IntValueData, FloatValueData>() therefore cannot tell which chunks changed since it last ran. The filter needs to pass only chunks where at least one of the named component types changed. Systems depend on this to skip unchanged data and avoid redoing work every update.

Right now each ChunkFilterAnyChanged overload returns default(ChunkFilterAnyOf2ComponentsChanged), or the 3 or 5 variant, and the summary says so plainly: the filter is picked by arity alone and T1..Tn never reach it. Whatever the filter struct does with its handles, a default value holds nothing that names a component type. So there is nothing whose change version it could compare. That is the whole problem. The generic arguments are thrown away.

My fix is to build each filter from one dynamic component type handle per type argument. I get each handle with entityManager.GetDynamicComponentTypeHandle(ComponentType.ReadOnly<Tn>()) and pass them to the filter's constructor in order. I use dynamic handles rather than the typed GetComponentTypeHandle<T> because the filter struct has one field layout no matter which component types it holds. Dynamic handles keep the filter non-generic, matching the existing struct names. Read-only access fits, since a filter only reads change versions and should not bump them. I still need to check that each of the three filter structs has a constructor taking that many handles, and that it tests "any changed" against the system's last run version. I also update the summary so it describes the new behaviour.

Edge cases: some chunks lack one of the named types, as in an entity with IntValueData but no FloatValueData. For those the filter should look only at the types that are present and should not reject or crash. The test I want creates one entity with IntValueData only and one with IntValueData and FloatValueData. The first update should see both values. After writing only the second entity, the next update should see just that value, and a further update with no writes should see nothing.